On the real-time transcription page, the Start and Stop buttons do not properly control a run. Start should only begin a run when none is in progress and the user's rights allow it, clearing the previous transcript. Stop should end the run before the delayed save.

Today stopBtn_Click only queues work on a thread-pool thread. That work sleeps 5 s, then reads the text to save it. Nothing in the handler tells the view model to end the run, so capture and the socket go on. The page also still imports the Controls namespace, which it probably no longer needs now that rtvm drives the run. I'll drop that import. I'll call rtvm.Stop() first, then keep the 5 s wait. Late recognition results can still arrive while the socket finishes after the end message.

For Start, I check rtvm.IsRunning before IsHasRight(). A second click during a run then returns at once and does not run the rights check again. I clear richTextBox only when rtvm.Start() returns true, so a failed start leaves the last transcript in place. The button's Click wiring in the XAML still needs a look. A test should check three things: a click while running does nothing, a failed start keeps the text, and Stop reaches the view model before the save.